The unbox minigame test only covers going forward through the dialogue with Continue. It never checks the Return path. Return should play back through the animation, land on the expected step, and show the first button again. The test should also drive the Animator's speed parameter, so that this backward playback actually runs under test.

Today the test builds an "Unbox" object with a bare Animator, a ChatSystem keyed "UNBOX", and the phone's mascot system. It then waits 20 frames, asserts the dial is inactive, and clicks Continue, expecting the dial to appear. Nothing exercises ClickedReturn. Return probably depends on reversing playback through a state speed parameter, and a bare Animator has no "aniSpeed" parameter, so a return path would do nothing meaningful here. That is why I wire the Animator through Host.SetStateSpeedParameter with "aniSpeed" rather than adding the parameter ad hoc. The exact behaviour of that helper still needs a look.

In the test, after the dial check I call ClickedReturn and give it 120 frames to settle. I then pin down that unbox.index is 25 and that buttons[0] is active again. Once we are back at that point, one extra ClickedContinue is needed before the existing Continue that brings the dial up. I expect that count from the step we return to, but I still need to confirm it against how the minigame advances.